Three problems with how the active topic is handled. After switching topics, the order request still belongs to the old topic. Choosing a language before any topic is active throws. Working out which topic a user starts with throws for a user who has no topics, and it ignores the topic they last had active. Each path should work without errors.

The ActiveTopic setter clears documentRequest but not dbfactOrderRequest, so the old topic's order request survives a switch. I clear it in the same place, so the next read probably builds a fresh one for the new topic. The CurrentLanguage setter tests HaveActiveDocumentRequest. Its own comment says that reading DocumentRequest creates and stores a request when none exists, and throws when ActiveTopic is null. So setting a language before any topic exists fails, and otherwise it creates a request as a side effect. I check the documentRequest field directly instead. A request created later has to pick up CurrentLanguage when DocumentRequest builds it, and I still need to confirm that the getter does this.

StartWith's special case calls First() whenever InitialTopic is null and !CanSwitchTopics, which throws when the user has no topics. I gate it on !app.CanAddTopics, on at least one topic existing, and on LastActiveTopic being null or gone. Tests cover three cases: an order request's Topic follows a topic switch, "nl" chosen before any topic reaches the document request, and StartWith gives the first topic, then null once that topic is removed.